When the game server sends a stage's layout at stage start, the layout only stays in memory. It is never written to the stage-play save file, so the next start reloads an older or missing layout. The layout the server returns should be kept as the current layout and also persisted for the next start.

In CDataManager's stage-play response handling, the server's stageinfo and mission data are copied into stageinfoPlay, including m_strMissionJsonArray. Then the user info file is saved through SaveUserInfoFile. The stage-play data itself is never saved, so CFileManger's stage-play file for that index keeps whatever it held before. The simplest fix is to call CFileManger.Instance.SaveStagePlayFile(index, stageinfoPlay) right after the mission array is set. At that point the object is complete, and the save sits next to the existing user-info save. I'd rather persist at the point where the server data arrives than rely on some later save path, because that path may not run if the stage is abandoned.

The test runs a fresh host with a local web stub that answers with stageInfo [1,20,3] and a mission array. It drives setStagePlayToGameSever(1) to the end. It then checks that mcd_stagePlay.strSyncstageinfo equals the parsed-and-reserialized layout, so formatting differences don't matter. Next it clears mcd_stagePlay and reloads it via LoadStagePlayFile(1), which must succeed and give back the same layout. That reload step is what pins down the persistence.